Several enemy and state-machine behaviours are wrong or missing. Birds always face the same way instead of flying either way. A tomtom that is put straight into its death state, as when the runner's attack smashes it, should die, disappear and award its points exactly once; the points total must not double-count any enemy. An enemy with no destroyed sound should still be damaged and destroyed normally. When the state machine goes back to the previous state, it should end up in a live state of that kind, not a destroyed one. These gaps break gameplay and scoring.

Today the world test builds one active Birdy and checks only that it plays "sad" and is gone after being shot. It never looks at which way a bird faces, so nothing catches that all birds face one way. I want six birds in a "Flock" row at y 30, and at least one of them with a positive `animations.transform.localScale.x`. The facing is probably chosen at random, so one bird is not enough. With six, a pass that relies on luck is unlikely, and the assertion still allows any mix.

For the tomtom, the only kill path covered now is being shot by an arrow. The runner's attack is different: it puts the enemy straight into `Tomtom.States.death` without going through damage. I spawn a second tomtom at -70, 30, let one frame pass so it initialises, then call `SetState(Tomtom.States.death)`. After the long run it must be gone, next to birdy and glotom. The score must stay at 600, with the glotom's 100 and the smashed tomtom's 100 each counted once. That total probably only holds if no death path awards points twice, so the scoring code needs a look for double counting. The runner test checks the same smash from the character's side: the tomtom plays "die" and no life is lost.

The state machine test is the subtle one. At present `GoToPreviousState` appears to hand back the very same component, and the old test asserted `Assert.Same(a, fsm.currentState)`. But states are destroyed when they are left, and the old test already saw b gone after a frame. So going back leaves the machine holding a state object that is dead or about to be. The wanted behaviour is that both original components end up destroyed and `currentState` is a live instance of the previous state's type. The obvious shortcut is to stop destroying states on exit and reuse the old one. I reject it because it leaks components and breaks the "exits and destroys" contract the test name states.

This changes the probe. A fresh state made by the machine will not have an instance `log` wired up, so the log has to be static. I also put both probes on one "Owner" GameObject, since a recreated state probably lands on the old state's object. That makes `name` the same for both, so the log records `GetType().Name`, and a `ProbeB` subclass tells the two apart. The expected sequence stays the same in shape: Init, Enter, Execute and Exit for the first state, then Init, Enter and Exit for the second, then Init and Enter again for the first. The last pair now belongs to the new instance, and `IsType<Probe>` plus a truthy check pin that down.

In the zone test I add an EnemyBase built with `Prop` and given no destroyed sound, so it has no audio source. Right now the death path probably assumes an audio source exists and fails. `Damage(1)` must return true, and one frame later the enemy must be gone.

Edge cases are the frame ordering before `SetState`, the static log leaking between tests (reset at the start), and the random facing. The other suites also cover runLeft on both controller variants, InputManager creation and locked level buttons, but those are separate.